When a stand or project points at a species table that has no entries, the pole and piling pricing forms show only the blank choice in their species boxes. An empty subset should fall back to the full species list, as a missing subset already does.

Right now the code loads the subset from the ClassesTreeSpeciesShadowId, then, when it exists, puts the blank-named `_null_species` at the front of `_speciesSubset` when that subset is non-null. The fallback only checks `_speciesSubset?.Count > 0`. An empty subset therefore gains one entry, passes the check, and the boxes list nothing but the blank. I could make the fallback ignore the blank entry. It is simpler to insert the blank only when the subset already has entries. A null subset goes to `_allspecies` as before. `_null_species` is taken from `_allspecies`, so the full list probably already offers the blank choice.

The sibling form carries the same code and needs the same guard and comment. A test should open both the pole and the piling pricing forms with an empty species table. It should assert that a species such as DF appears in a combo box and that no message is shown.